The copy and change-tracking hooks on our business objects go by different names from class to class. For example, the field-copy step is CopyBaseValues in some classes and CopyTransferredState in others, and the configuration-change check is ShouldRefreshFor in some and IsConfigurationChanged in others. Overriding the right hook means guessing. Every business object should use one consistent set of hook names, so overrides are obvious and uniform.

Today AttributeFilter overrides CopyBaseValues to copy fields after casting both sides with ArgumentGuard.CastAs. It calls CopyBaseValues from its copy routine inside a TransferSession, before setting the definition id and linking to the company standard. It also overrides ShouldRefreshFor, which returns registerService.NeverChanged(). Other classes do the same jobs under CopyTransferredState and IsConfigurationChanged. The base class is moving to one vocabulary: TransferFields for the field copy, RegisterConfigurationChange for the change check, ResolveReferences for what was ApplyTransferInfo, and ResetCachedState for what was ResetTemporaryState. Every override has to follow, or it stops compiling. The risk is worse if a same-named virtual survives somewhere, because an override could then quietly attach to the wrong method.

In this file I rename the override and its base call to TransferFields, and rename the call site in the copy routine. I rename ShouldRefreshFor to RegisterConfigurationChange. The behaviour stays identical: same casts, same base-first ordering, and still NeverChanged. I'm not adding forwarding shims under the old names. They would keep two spellings alive, which is exactly the confusion this change is meant to end. After the rename I still need to search the whole solution for leftover references to all four old names, including the ones not used in this class. A test should check that copying an AttributeFilter still copies the name and fields, gives the copy a new definition id, and links it to the company standard. It should also check that RegisterConfigurationChange still reports never-changed.